The calendar control's source has accumulated small irritants that make it harder to read and maintain, though it works. Task filters compare Outlook's `[Status]` field against a bare `2` and need a comment to explain it. Locals are named inconsistently (`Nlocation`, `n`, `dt`). Some variables are assigned and never read, some expressions end in double semicolons or carry pointless casts, and a comment has a typo. I want this tidied so intent is clear from the code itself, with no change in behaviour.

The control works today, so this is a readability pass and nothing it produces should differ at runtime. The biggest smell is in the task filters. `SimpleMonthFilter`-style code for `olFolderTasks` builds strings such as "[Status] <> 2" and "[Status] = 2", and the overdue and future branches repeat the same literal. Only a comment explains that 2 means completed. Outlook's interop already names that value as `OlTaskStatus.olTaskComplete`, so I would rather reference the enum than explain a number.

One subtlety applies when I splice the enum into the filter strings. Concatenating an enum onto a string in C# calls its `ToString`, which yields the member name, not the number, and Outlook's Restrict would reject that. Each use therefore needs an explicit `(int)` cast. I also want to confirm that `olTaskComplete` is really 2, which is probably the case, so that the filter text comes out exactly as before. With the enum in place, the explanatory comment about the number can shrink to the part that still matters: completed tasks match on DateCompleted and the rest on DueDate.

The rest is naming and dead code. `Nlocation` appears in `AddControlForItem`, `RemoveControlForItem` and `ChangeItemOnCalendar`, and should follow the file's own prefix style as `NLocation`. The loop counter `n` becomes `NIndex`, and `ColRowFromDate`'s parameter `dt` becomes `Dt`. Inside `ColRowFromDate`, the intermediate `TimeSpan` and the vaguely named `NRet` collapse into a single `NDays`. The existing comment example still holds: 9 days gives column 2 and row 2. In the month-building code, `Month` is never read, and `Dt` is seeded from `DtFirst` only to be overwritten by the loop header. So I declare `Dt` in the `for` itself. The compiler will tell me if anything after the loop still uses it.

In `VersionString`, the initialisers 1 and 0 are dead because `GetVersion` takes both values as `out` parameters and must assign them. In the drag handler, `ObjItem` is never used. I keep the call to `GetItemFromCtrl`, though, since I have not checked whether it has side effects. Dropping only the local is the conservative choice.

Smaller fixes round this out. I remove the stray `; ;` in two places and the typo "eing". The `(Control)` cast on `Lbl` in the conditional is redundant because the other branch already fixes the type. The `(float)` around `Font.Size - 1` is also redundant, since `Size` is already a float. The delegate `DelegChangeControlForItem` names its parameter `ItemAdded`, which was plainly copied from the add delegate, so it should read `ItemChanged`. I also wrap `InitializeComponent` in the usual designer-generated region so it folds away. These edits all stay within this file. Renaming a delegate parameter is not a breaking change for callers that pass it positionally.

Since behaviour must not move, tests should pin outputs rather than structure. For the tasks folder, the generated filter string should still contain "[Status] <> 2" and "[Status] = 2" in the same places, including the overdue clause when today falls inside the grid and the future clause otherwise. `ColRowFromDate` should still map the grid start to column 0, row 1, and nine days in to column 2, row 2. `VersionString` should report whatever `GetVersion` returns.